Editing an entry that has no receipt on file, such as an opening balance, fails. The receipt-number lookup for the old transaction assumes a receipt row exists. When none exists, the replacement entry should simply get the next receipt number in its category, so these edits save.

When old_tid is positive, the code selects the receipts rows for that t_id and reads receipt_no from row 0 unconditionally. An entry that never had a receipt, like an opening balance, returns an empty table, so indexing (0) throws and the save inside the open transaction fails. Only the Else branch, for brand-new entries, computes max(receipt_no)+1 for the category.

I'll iterate over whatever rows come back and take receipt_no if there is one. Then, instead of tying the fallback to old_tid being zero, I'll compute the next category number whenever rpt_no is still 0. That covers both new entries and replacements of receipt-less ones in one path. It assumes rpt_no starts at 0 before this point, which I should confirm. A test should edit an entry with no receipt and assert it saves with a fresh number. It should also check that an edit of an entry with a receipt keeps its old number.